The desktop host builds GamePrefab with only MynosGame on it. It lacks the systems the shipped game puts there: language, graphics, sound, movement, idle animation checks, follower interaction, input, auto save, quick save, inventory opener, incoming item visualization, objectives and the objective notebook. It also lacks the loading screen texture. Running the host therefore gives a much thinner game than players get. There is also no way to run the MynosTestRunner suite from the command line. I want the host to build the prefab the way the player build does. I want a "test" argument that runs all tests against a throwaway save folder, prints each failure and the counts, and exits non-zero when any test fails.

Today StartGame creates an inactive GamePrefab, adds MynosGame alone, and activates it. MynosGame adds its defaults beside whatever systems it finds, so everything the player build configures explicitly on the prefab is missing here. The fix is to add those components before MynosGame, in a fixed order, while the object is still inactive. Adding them before activation probably matters, so that MynosGame sees them when it starts. I also load "LoadingScreen" from Resources and set it as MynosGame.LoadingScreenTexture. The new PlayerGameTestCase builds the same prefab for tests, minus input and the inventory and item visualization systems. The two lists should stay aligned by hand.

For tests I want an entry path in Main that runs before persistentDataPath points at the real LocalApplicationData "Mynos" folder. When args[0] is "test", I point persistentDataPath at a fresh temp directory named with a GUID. That way saves and settings written by AutoSave, QuickSave or SettingsSystemTest never touch the user's data, and no state leaks between runs. Then I return early, so StartGame and the frame loop never run.

RunTests creates a MynosTestRunner GameObject and runs one frame so its Start happens. Then it calls RunAllTests. Some tests, such as SceneSystemTest, request a level load that only completes on a later frame. So I keep stepping frames while Application.isLoadingLevel is true, capped at 10, so a stuck load cannot hang the process. After that I print each entry of LastResult.Failures as "FAILED name: message", then "N passed, M failed". The process returns 0 only when FailCount is 0, so scripts can gate on it.

The way to verify is to run the host with "test" and watch the exit code and output. Beyond that, the test suites themselves pin the behavior. SettingsSystemTest checks that defaults apply to sound, language, graphics and input at start. FollowerTest and ObjectiveViewSystemTest exercise systems that now live on the prefab. If RunAllTests already settles loads on its own, the 10-frame loop is just a harmless no-op, but that is worth confirming.